The Android bridge methods in the AdColony plugin wrapper (initialize, getPoints, resetPoints, isVideoOpen, isVideoReady, playVideo) use locals with vague names such as intPtr and array. These names say nothing about what the values are: the Java class handle and the JNI argument list. That makes the JNI calls harder to read and review than they should be. The wanted result is clearer local names that say what each value is, matching the same cleanup being done in the Chartboost, AdMob and core Muneris wrappers. Behaviour on Android and on other platforms must not change at all.

Each public method in this wrapper follows the same shape. After an early platform check, the Android branch calls AndroidJNI.FindClass with Adcolony.AdcolonyClassPath. It looks up a static method ID by name and JNI signature. When the Java method takes strings, it builds a jvalue array whose .l slots hold raw java.lang.String objects made through AndroidJavaObject. It then calls the matching CallStatic*Method. The class handle sits in a local named intPtr and the argument buffer in one named array. Those names only repeat the types, IntPtr and an array, so a reader has to trace each use to learn that one is a jclass and the other is the call's argument list.

There is no functional bug here. The need is readability and consistency. The same pattern is repeated across the Chartboost, AdMob and core native-interface wrappers, and those are getting the same treatment. I want every bridge to read alike, so that anyone moving between files sees cls for the class reference, methodId for the method ID (already a good name), and args for the jvalue buffer. The names cls and args follow common JNI usage, which makes the calls almost self-describing. For example, CallStaticVoidMethod(cls, methodId, args) reads the way the JNI docs describe it.

I considered pulling the repeated FindClass and GetStaticMethodID pair into a shared helper, since the code invites it: six methods here repeat the lookup with only the method name and signature changing. I am holding back on that for now. A helper would change the structure of every wrapper at once and could add caching of class or method IDs, which would change lifetime and threading behaviour. It also deserves its own review. A pure rename is easy to check by eye and carries no runtime risk, so I am keeping the scope to that.

The main risk with a mechanical rename is missing a use or mixing up two names. In initialize I have to be careful that all three slots, args[0], args[1] and args[2], still map to appId, appVersion and zoneData in that order. That order has to match the signature with three String parameters. In isVideoReady and playVideo the single slot must still carry zone. The return paths must stay as they are: getPoints returns the int result, isVideoOpen and isVideoReady return the boolean result, and playVideo still discards the boolean from CallStaticBooleanMethod. The fallbacks after the Android branch (return 0 and return false) also stay untouched. Method names and signature strings must not change, because any typo there only fails at runtime on a device.

Nothing outside the method bodies needs to change. The public API, Adcolony.AdcolonyClassPath, and the non-Android branches stay as they are. Callers see no difference. I should still check that no other code relied on these names, for example through reflection or generated code. Since they are locals, that is very unlikely, but a project-wide search is cheap.

There is no behaviour to test beyond what already exists. The useful check is that the project still compiles for Android and that each call still reaches the Java side with the same method name, signature and argument order. A smoke test on a device or emulator would confirm this: call initialize, then check isVideoReady for a configured zone, getPoints, resetPoints and isVideoOpen, and see that the results match what they were before. That pins down that the rename left the JNI contract intact.